The "QuaraTixs for my PC" view cannot fully identify this machine. It needs the model name and the Windows OS name of the PC, and the locale too, so it can find the product in the catalog and compare the OS with the CVA files for the install checks. Each of these values should come from the override file when one is given, and from the platform otherwise, as the system ID and BIOS values already do. Startup should also stop showing the About splash before the administrator check. The unused message-box type enum should go.

Today the constructor fills in only some facts about this PC. It sets m_strSystemID, m_strBIOSVersionShort and m_strBIOSReleaseDate, each from the override class if that value is non-empty and from CynotroCaslWrapper if not. m_strSSMOSName is declared and starts as an empty string, but nothing in this file gives it a value. The tree view that lists QuaraTixs for this PC needs a model name to pass with the system ID into GetProductModelFromSystemID. It also needs an SSM OS name that the catalog can derive from the Microsoft OS name. Nothing holds either of these.

I am adding three string fields: m_strSystemModelName, m_strMSOSName and m_strLCID. They follow the same pattern as the existing ones. The model name comes from the override or from ccwCaslWrapper.CynotroModelName. The MS OS name comes from the override or from WindowsDetectClass.GetOSName(), which needs a using for that library. For the LCID, a value of zero or less means "not overridden", and I fall back to CultureInfo.CurrentCulture.LCID, which needs System.Globalization. I format it as four hex digits with "X4", so en-US becomes "0409"; I expect the catalog wants the locale in that form. I must make sure the override class exposes SystemModelName, MSOSName and LCID with these meanings. I keep m_strSSMOSName, but the tree-building code will now set it from GetSSMOSNameFromOSMSName(m_strMSOSName) rather than here. That way it comes from the catalog that is actually loaded.

I could have worked out the SSM name in the constructor. But the catalog may not be ready at that point, and it can probably change between refreshes. Resolving it when the tree is rebuilt keeps it in step with the catalog. The raw MS name is a fixed fact about the machine, so it belongs with the other platform values.

Two cleanups go along with this. The About splash is shown on the interactive start path just before IsAnAdministrator(). I am dropping it, and the comment above that block changes to match, while the AutoDownload, AutoReport and RunHidden conditions stay the same. The enumMessageBoxTypes enum duplicates the 0/1/2 integers that ShowAndLogMessage already takes, and I believe nothing uses it. In another file I am also removing the ShowAndLogMessage overload that takes FormMessageBox.enumMessageType. I still need to search for callers of both before removing them.

Tests should cover the following. An override file with SystemModelName, MSOSName and a positive LCID wins over the platform values. Empty strings and an LCID of zero fall back to CynotroModelName, GetOSName() and the current culture. The LCID always comes out as four uppercase hex digits. After a tree refresh, m_strSSMOSName holds the catalog mapping of the MS OS name. An interactive start no longer opens the About form but still runs the administrator check.